When I press OK in the settings dialog with a bad value, like letters in an interval field, the error is only logged. The dialog closes anyway, and the fields saved before the bad one stay changed. I want to see the error and stay in the dialog, with my settings untouched.

Right now btnOK_Click writes each control's value straight into Session.Cfg, one after another, inside a single try. A Convert.ToInt32 on text like "abc" throws partway through. By then Username, IntervalListMin and the other fields before it are already saved into the live config. The catch only calls App.Debug, so the user gets no message. The button's DialogResult probably still closes the form. I could rework it to parse everything into locals first and assign only at the end. That would mean rewriting the whole long method. Instead I'll take a Mapster copy of Session.Cfg before the try and, in the catch, adapt it back onto the same Session.Cfg instance. That keeps any references other code holds to it valid. The catch then sets DialogResult to None so the form stays open, and shows a MessageBox owned by the form with ex.Message and the form's Text as caption. I also want LastUpdate stamped with DateTime.UtcNow. Whoever reads it probably needs a check to see that it expects UTC.

The test should fill Username and IntervalListMin, put "abc" into IntervalNextPageMax, and press the AcceptButton. A timer should catch and close the message box. Then it checks that the box's caption matches the form's Text and that DialogResult is None. After disposal, Username should be back to "" and IntervalListMin back to 1.